The contact photo event provider does nothing when it is disposed. Its connection point is never released, and every recorded sink stays advised with Outlook. Handlers can therefore keep firing, and COM references stay alive after the owner has finished with the object.

Removing a handler also throws a null reference exception in two cases: when no handler was ever added, and after the sink list has been dropped. Each remove method reads the list's count directly.

Dispose should detach all sinks and let go of the connection point. Removing a handler should be a harmless no-op whenever there is nothing to remove.

Today `Dispose` on this provider is an empty method. Every `remove_` method takes the monitor on `this` and reads `m_aEventSinkHelpers.Count`. It then scans the one shared list of sink helpers for the matching delegate, under the same last-sink rule for every event kind. The list is probably created only by the init path that runs on the first add. Nothing in the remove path allows for the list being null. A remove on a provider that never had an add fails at that first `Count` read. So does a remove after the last-sink rule has dropped the list, if that rule nulls it as the sibling providers do.

The empty `Dispose` is the larger gap. A caller who disposes expects each sink to be unadvised and the connection point to be released. Neither happens. Sinks stay connected, and the COM reference lives until finalization. I want `Dispose` to take the same monitor the add and remove methods use, so it cannot interleave with them. Inside the lock it should act only when `m_ConnectionPoint` is non-null. It then calls `Unadvise` with each helper's `m_dwCookie`, calls `Marshal.ReleaseComObject` on the connection point, and sets both the connection point and `m_aEventSinkHelpers` to null. Nulling both leaves the provider in the same state as one that never had an add. A later add should then see a null connection point and go through init again, which builds a fresh list. That path still needs a look to confirm it.

Because `Dispose` now leaves the list null as a normal state, the remove methods have to tolerate it. I could create the list eagerly in the constructor, or have `Dispose` clear it instead of nulling it. That would spread list creation across several places, though, and it would not help with the existing last-sink path. The smaller, uniform fix is to treat a null list as having a count of 0 at the single point where each remove reads it. The loop then never runs, nothing is unadvised, and the method returns quietly. The same guard has to go into every `remove_` method in this class, since each one repeats the same scan. The sibling event providers need the identical guard, along with matching `Dispose` behaviour where they also skip `Unadvise`. Their comments describing the old throwing behaviour should be updated too.

There are a few edge cases to check. A second `Dispose` finds the connection point null and does nothing. In `Dispose`, the `foreach` over the list sits inside the non-null connection point check, and it relies on the list being non-null whenever the connection point is. That should hold if init creates both together and the last-sink path nulls both together, but it is worth confirming. `Dispose` does not clear the helpers one by one before nulling the list. That is fine because the list reference is dropped entirely.

An exception thrown by `Unadvise` partway through the loop would skip the release. The `finally` still exits the monitor, so the lock is never left held. I accept that trade-off rather than swallowing COM errors.

A test should confirm several things. Removing a handler from a fresh provider does not throw. After adding handlers for several event kinds, `Dispose` unadvises each recorded cookie exactly once and releases the connection point. A second `Dispose` is a no-op. A remove after `Dispose` does not throw. An add after `Dispose` reconnects and delivers events again.